The payout reports fail with an exception when any payout has no SchemaID, or has a SchemaID that matches no loaded schema. The requester filter also matches partial numbers: requester 1 picks up schemas whose query names 11 or 21. Such payouts should be skipped, and requesters should be matched as whole numbers.

Right now the loop over payoutResult finds each transaction's schema with First. That call throws when the SchemaID is missing or matches no loaded schema, and one stray payout aborts the whole report. The requester test is schema.Query.Contains(requesterId.ToString()), a plain substring check, so 1 matches "11,2". I switch to FirstOrDefault, skip the transaction when the result is null, and replace Contains with a whole-number match that allows no digit on either side of the ID. I keep requesterId == 0 as the switch that turns the filter off. I reuse the QueryNamesRequester helper so this loop agrees with the other payout report. It needs to be reachable from this class, which is probably a partial class, and I still need to confirm that.

I prefer skipping over throwing because a payout with no schema has no payment method or query to report on. I could also tokenise the query by commas, but the query's format is not guaranteed, so a digit-boundary match holds up better. Tests should seed a schema whose query is "11,2" and a payout that has no schema. They should then check that requester 1 gets nothing, requester 2 gets one row, and requester 0 still leaves the schema-less payout out.